A message type whose script has an empty or missing Configuration fails in the service: compiling its script, notifying about failures, and dispatching its messages all assume the configuration holds a JSON object. Such a script should behave as if it had a configuration with no properties set, so it compiles and its messages run to completion like any other.

Three places turn a message type's Configuration into a properties object with JsonConvert.DeserializeObject and then read it right away. These are the compile path building EventProperties, GetMessageTargets checking SupressSMSNotify, and the dispatch path building DispatchMessageProperties before the AutoExpireInSeconds check. Json.NET rejects a null string outright. For an empty string it probably returns null rather than an object, so the next property read fails. Either way, a script registered with "" or with no configuration never gets to run.

I could guard each call site with an IsNullOrEmpty branch, or force every stored configuration to "{}". Normalising storage would touch other code and still leave old rows broken. So at each site I coalesce the input to "" and coalesce the result to a fresh default object. That covers null, empty and any other input that deserialises to null with one expression, and it keeps all three sites consistent. A default object means no AdditionalReferences, SMS notification not suppressed, and no auto-expiry, which matches "no properties set". The test should register a script with an empty configuration, send it a message, and check that the message reaches Complete and that ActiveMessages drops back to 0.